The Rahkshi utility code, mostly the effect-registration and stun-removal helpers, has local variables with meaningless generic names such as `component`, `component1`, `array` and `debuff`. The same naming problem appears elsewhere in the mod, including `itemDefq` for an equipment def and a `component` field that holds a RahkshiBehaviour. This makes the code hard to read and review, and a name like `debuff` is misleading when the object is actually a SetStateOnHurt. The variables should be renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the effect-registration helper, the DestroyOnTimer added to the effect is held in `component`. The VFXAttributes added when none exists is held in `component1`. The particle renderers collected with GetComponentsInChildren<ParticleSystemRenderer>(true) sit in `array`. For each renderer that is non-null and has a material, the loop sets `_TintColor` and can disable `VERTEXCOLOR`. RemoveStunComponent stores the SetStateOnHurt in a variable called `debuff` and destroys it if present. None of these names describe the value, and `debuff` suggests the wrong thing. I'll rename them to `timer`, `vfxAttributes`, `renderers` and `stun`.

All of these are method locals, so renaming them can't affect callers. I'll keep every expression and branch as it is. In particular, the loop still goes through `renderers[i].material`, which the comment notes gives each renderer its own material copy before tinting, and the `i < renderers.Length` bound stays. While I'm at it, I'll apply the same treatment where the pattern repeats. The stun remover gets `stun`. The projectile's RahkshiBehaviour field becomes `rahkshi`, and one of its comments mentions the field by name, so it needs updating too. `itemDefq` becomes `equipmentDef` in the display-rule code. I'll also tidy a few tiny things: a stray `;;`, redundant parentheses, `damageColorIndex = 0` becomes `DamageColorIndex.Default`, and the non-short-circuit `&` with `== true` in the heal hook becomes `&& nonRegen`. Since both operands are plain bools, `&&` gives the same result.

There is nothing new to test, because the goal is identical behaviour. What a check should confirm is that the project still compiles. It should also confirm that effects still get their timer and VFX priority, tinted renderers still show the configured colour, and the stun component still gets removed.